When one of the seller model records (RECEIVE, RECEIVEBILL, GOODSDELIVER and similar) is sent over the service and read back on the other side, its change tracking is not trustworthy. Filling in the received values counts as "modifying" each field, so the record arrives claiming that every non-empty field was changed, whatever the sender actually edited. Any later save that writes only modified fields can then overwrite columns the caller never touched. A received record should report exactly the fields that were modified on the sending side, and local edits made after it arrives should still be tracked as usual.

Each model class tracks edits with a private _Modify_ flag per field. Every property setter compares the incoming value with the stored one. If they differ, it stores the value and sets the matching flag to true. For RECEIVE_ID and the other record ids that have an encrypted form, the setter also clears the cached encrypted id on every assignment, whether or not the value changed. The classes are marked [DataContract], so the serializer fills a received instance through these same setters, and that runs the same comparison.

That is the cause. A freshly created instance holds default values, so every non-default value that arrives differs from what is stored, and its flag flips to true. The flags are meant to carry what the sender changed. Probably they travel with the record, and the serializer writes them in whatever order it fills members. Depending on that order, a flag that was sent as false can be set to true by its value's setter, either before or after the flag itself is written. Either way, the receiver sees a record where nearly everything looks modified.

My fix is to let each class know when the serializer is filling it. I will add a private _Deserializing field that an [OnDeserializing] callback sets to true and an [OnDeserialized] callback sets back to false. Each setter will then mark its flag only when _Deserializing is false, and will still store the value as before. I considered two alternatives. One is to clear all flags in OnDeserialized, but that throws away the flags the sender intended, which is the very information that should survive. The other is to move [DataMember] from the properties onto the backing fields so the serializer skips the setters, but that changes the data contract and touches far more code. The guard keeps the wire format as it is and keeps the change local to each setter.

A few edge cases need checking. The serializer does not run constructors or field initializers. That is fine, because _Deserializing and the flags both default to false anyway. The encrypted-id cache is still cleared on every assignment, so after deserialization it is rebuilt from the received id, which is what we want. If deserialization throws partway through, _Deserializing stays true on a half-built object. That object is probably discarded, so I accept this. Once OnDeserialized has run, later assignments mark their flags normally again. Assigning a value equal to the stored one still leaves its flag untouched, as it does today.

The same pattern has to go into every model class that uses this setter style. That includes RECEIVE, RECEIVEBILL, and the GOODSDELIVER classes in both the Storage and Running namespaces, and probably others. Each setter in each class needs the guard, because one missed setter would bring the stray flag back for that field. The callbacks are private and take a StreamingContext, so nothing that calls these classes has to change.

A test should round-trip an instance through the data contract serializer. Start with several fields populated but only one flagged as modified, and after deserializing, assert that exactly that field's flag is set. A second check should assign a new value to a different field on the deserialized object and confirm that its flag then turns true. A third should confirm that the encrypted id computed after the round trip matches the one computed for the same id before it.